Every variant of the include-problem type (missing, ambiguous, cyclic and budget-exceeded includes) declares its own copy of the including path, start offset and length, and each one assigns them in its constructor and overrides startOffset and length the same way. That duplication means any new variant, or any change to how locations are stored, has to be repeated four times and can drift. The shared location data should live in one place on the base type, with each variant keeping only its own details. The public members and messages must not change.

Right now IncludeProblem is an abstract class with four sealed nested subclasses. Each subclass has public readonly fields _includingPath, _start and _length, sets them in its own constructor, and overrides the abstract startOffset and length properties to return _start and _length. Only Tag, message, and for CyclicInclude the cycle override really differ between them. The duplication exists only because the base class holds no state.

I want to move _includingPath, _start and _length onto IncludeProblem as public readonly fields set by a base constructor, and make startOffset and length concrete properties there. Tag and message stay abstract, and cycle stays virtual and returns null by default. Each subclass constructor then chains to base(includingPath, start, length) and assigns only its extra fields: _target, _candidates, _cyclePath, _budget and _limit. I make the base constructor private. Nested classes can still call it, and code outside the type cannot add new subclasses, which fits the closed, union-like shape the Tag values 0 to 3 imply. I could have left the abstract properties and only shared the fields, but then every variant would still carry the same two overrides. Making them concrete removes that repetition entirely.

Callers should not notice any change. The field names stay the same and stay public. They are just inherited now, so code that reads problem._start or missing._includingPath still compiles. startOffset and length are still public properties with the same types. They are no longer abstract or overridden, which only matters to a subclass, and outside subclasses are already impossible because of the private constructor. Constructor signatures are unchanged, so existing construction sites compile as before. The message strings and Tag numbers stay exactly as they are. I should still search for anything that reads these members through reflection, or that pattern-matches on the overrides in a way that depends on where they are declared, though probably nothing does.

One edge case needs care. The fields move from the derived classes to the base, so anything that lists declared fields per type would see a difference. Plain member access works the same. Field initialization order is not a problem, because the base constructor runs first and the derived constructors only set their own fields.

A test should build one of each variant with known path, start and length values. It should check that startOffset, length and _includingPath come back unchanged, that Tag is 0 through 3 in order, that each message text matches the current formatting, and that cycle is None/null for every variant except CyclicInclude, which returns Some with the cycle path.